The test helpers can only read a single page's text, and they cannot look at bookmarks or simulate a ribbon click. This makes multi-page PDFs, bookmark placement and callbacks for unknown controls hard to test. The tests should cover whole documents, bookmarks per page, and ribbon callbacks.

Right now the base test class exposes Text(PdfPage), which concatenates the unfiltered content streams of one page. The existing Excel test asserts PageCount equals 1 and inspects Pages[0]. The new tests cover several Include choices for Excel and several PowerPoint layouts, and these can span more than one page. Checking page by page would force every test to know the page split. So I am replacing the page overload with Text(PdfDocument), which flattens the contents of every page in order. A test only asks whether a string is present or absent, so that is enough.

I am also adding Bookmarks(PdfDocument). It renders each outline as title@index, using the index of its DestinationPage in the page list, joined by commas. With this, one string pins both the bookmark names and their placement, and an empty string means no bookmarks. The outlines are only read at the top level, which probably fits the flat bookmarks these fixtures produce. Finally, a minimal IRibbonControl whose Id is "Unknown" lets the add-in tests call the callbacks for an unrecognised control. Those tests then check that the common fallbacks return neutral values.